When a dialog offers Yes, No and Cancel, the helper that picks the "dismiss" result returns No. Closing such a dialog should mean Cancel. Otherwise the caller acts as if the user actively answered No, when they only backed out. The helper should prefer Cancel whenever the dialog has it.

The helper materialises the dialogResults sequence into dialogResultList once. It then walks a fixed candidate array and returns the first entry the list contains. If none match, FirstOrDefault falls back to DialogResult.None, whose value is zero. The array is currently ordered No, Cancel, Abort. So for a { Yes, No, Cancel } set it yields No, which treats dismissal as a definite refusal rather than a cancellation. The fix is to put Cancel ahead of No in that array. That keeps the single priority-list approach instead of adding special cases for particular button sets.

Sets without Cancel, such as { Yes, No }, still give No. Sets containing Abort but neither Cancel nor No still give Abort. An empty set, or one with none of the three, still gives DialogResult.None. The inline comment describing the order and the { Yes, No, Cancel } example needs updating to say Cancel. Callers that relied on getting No for three-button dialogs probably deserve a look. Tests should pin down { Yes, No, Cancel } giving Cancel, { Yes, No } giving No, { OK, Cancel } giving Cancel, and an empty input giving None.